Two data-loading spots in this services file keep their query results in variables with throwaway numbered names. One is inside the loop that checks `object_var_values` rows for each record. The other holds the rows returned by the tree's configured select query. The names say nothing about the data, so the code is harder to read and review. The names should describe what each result holds, with no change in behaviour.

In the loop over `tmp.Tables[0].Rows`, `tmp2` holds the rows of `object_var_values` whose `link_up` matches the current row's `link`. The flag is set when exactly one row comes back. In the tree branch, `tmp1` starts as an empty DataSet and is then filled by running the `SQUERY_TREE_SELECT_RECORDS` query, unless that query is "getmask". Its first table is renamed "TreePossibleItems" and a copy goes into `incomingDS`. Neither `tmp1` nor `tmp2` tells the reader this, and with `tmp` nearby the numbered names are easy to mix up. I'll rename them to `values` and `possibleItems`. Those names match what the data is: the values rows, and the table later named TreePossibleItems. I'm leaving `tmp` itself alone so the change stays small.

This is only a rename. The queries, the row-count check, the try/catch with its logging, and the table copy all stay as they are. Each variable is local to its block, so the only risk is missing a reference or clashing with another local. Before renaming, I still need to check that no other `values` or `possibleItems` is declared in an enclosing scope of those methods. A clean build is the main check. Any existing tests around the object var check and the tree loading should still pass, with the "TreePossibleItems" table appearing exactly as before.